The race manager script for gameplay is hard to read. Several fields and locals have cryptic or misleading names. One is the randomly chosen level index that drives which waypoints, ramps and spawn points get used. Others are the car upgrade data reference, the race-order array and the "WIN" counter. Some short-lived temporaries and casts only add noise. I want the code easier to follow for whoever maintains the race modes next, with names that say what each value is. Gameplay, inspector-exposed fields and saved PlayerPrefs keys must behave exactly as they do now.

Today GamePlayManager stores the random level pick in a private int called tt. That one value indexes WayPoints, RampObjects, InitialPositions, PursuitInitialPoints and CircuitInitialPositions. A reader following spawn logic has to keep remembering what tt means. The comment on the field even calls it a temp value, which undersells it, because it lives for the whole session. The upgrade data is held in _CUD. In the position loop, the array holding racer indices in finishing order is called temp. The Verses branch compares AIMax and PlayerMax, but those are plain distances, not maxima. The win counter is a local named WIN. None of this is a bug, but each name makes the next change riskier.

The need is purely readability, so I'll rename rather than restructure. randomLevel describes the level index and its comment can say it indexes the level arrays. _carUpgradeData replaces _CUD. raceOrder replaces temp, and the worked example in the comment ({5, 9, 3, 8, 7} giving {1, 3, 4, 0, 2}) stays but refers to the new name. AIDistance and PlayerDistance replace the Max names, and racesWon replaces WIN. I'm deliberately not touching any public field such as TimeLimit, VersesAICarIndex or NumberOfOpponents. Unity serializes those, and renaming them would drop values set in scenes. tt and _CUD are private with no serialization attribute on their lines, so renaming them probably loses nothing. I'll still check that no other script reaches them by reflection or SendMessage.

A few small simplifications ride along. The music clip index is only used once, so I'll inline the Random.Range call into the clip assignment. The position texts built as "POS: " + (1).ToString () + "/2" become the literal strings "POS: 1/2" and "POS: 2/2", which produce identical text. createRandomAICars can return the Instantiate result directly. I'll also drop the redundant parentheses around AIControlledPlayers.Length in the elimination loop.

The one edge I have to verify is dropping "as GameObject" after Instantiate. That only compiles to a GameObject if AICarsPrefabs and carsPrefabs are declared as GameObject arrays, so that the generic overload is picked. If either is typed as Object, the assignment to ControlPlayer and the return from createRandomAICars would break. I'll confirm the declarations before removing the casts. The racesWon locals sit in two separate switch statements, as WIN did before, so reusing the name doesn't collide. Inside each switch it's declared only in case 0, and I'll check no other section of the same switch declares it.

Nothing outside this file should need changes, since every renamed symbol is private or local. Comments that mention tt, such as the one in createPlayerCar about the selected index, must be updated along with the code, so the docs don't point at a name that no longer exists. The AI top speed range uses its bounds in a descending order, and I'm leaving that expression as it is apart from the field rename.

For verification, behavior should be byte-for-byte the same. A test worth having pins the ranking: given those five distances, the race order comes out as {1, 3, 4, 0, 2}, and ties go to the lower index. It should also pin that the Verses position text reads exactly "POS: 1/2" when the player leads and "POS: 2/2" otherwise, ties included. A further check is that the level index stays within 0 to 5 and selects matching entries across the level arrays. Finally, the player's engine torque, top speed, brake torque (three times torque) and nitro should still come from the upgrade data at the stored upgrade levels.